When setup runs without explicit game detection options, the pre-install scan and the later companion installation can disagree about where the games are. The scan ignores the game folders the user chose in LorriNix, but the companion step honours them. Setup can then refuse with a companion inventory problem, or report a scan that does not match what actually gets installed. Both steps should read the same user-chosen game folders, so the scan describes what setup will really do and setup does not block or mislead because of locations the user already corrected.

In the install run, the preparation stage calls SetupCompanionPlan.Scan with GameOptions, which can be null. Later, SynchronizeCompanionsAsync checks whether GameOptions is null. If it is, it loads the GamePathOverridesStore from paths.DataRoot, pulls out the BeamNG companion path override, and builds a GameDetectionOptions from the overrides. So when no options are supplied, the scan runs with null and probably falls back to plain detection. The companion sync, meanwhile, respects the user's saved folders. The result of the scan feeds SetupCompanionPlan.BlockingIssue and DescribeScan, so a mismatch can refuse the install or log a misleading description of what will happen.

I want one set of options for the whole run. I'll move the fallback construction out of SynchronizeCompanionsAsync into a small private helper that loads the overrides and builds the GameDetectionOptions. In preparation, after the Windows check and just before the scan, I'll compute gameOptions once, as GameOptions ?? the helper's result, and pass it to both Scan and SynchronizeCompanionsAsync, which now takes the options as a parameter. I'd rather do this than call the helper again inside the sync method. Loading the overrides file twice could pick up a different snapshot if something edits it mid-install, and then the two steps could drift apart again. Resolving once makes the scan and the sync agree by construction.

There are a few edge cases. When the caller supplies GameOptions, nothing changes, because the explicit options still win. If the overrides store is empty or has no BeamNG entry, TryGetValue leaves the BeamNG companion path null, which is the same as what the sync path does today. The overrides load now happens earlier, during preparation instead of at the companion stage. Any failure while reading the store would therefore surface before promotion rather than after. That is probably better, but I should still check how exceptions at that point are reported. No other callers of SynchronizeCompanionsAsync should exist, since it's private, so the signature change stays contained.

A test should set up a data root with a saved override that points a game to a non-default folder, leave GameOptions null, and run the install. It should assert that the scan passed to BlockingIssue sees the overridden folder, so no companion inventory refusal happens. It should also assert that the companion results target that same folder. A second case should confirm that explicit GameOptions still take precedence over saved overrides in both steps.